The generated ATFX model definitions give relation attributes a third argument that contradicts the ASAM ODS relation model. Examples are "AsamBaseElements", "HO", "SubordinatedSubmatrix" and "AoUnitUnderTest". Depending on the element, some other relation details are wrong too, such as cardinality strings or instance element names. Readers that validate the files reject them or misread them. The relation definitions should be cleaned up so exported files describe relations correctly.

Right now TestEquipmentElement builds four of its relation attributes by passing "AsamBaseElements" as the third argument to GetRelationAttribute. That covers the two AoUser.AoTestEquipment entries, AoLocalColumn and Owner.AoTestEquipment. The last AoTestEquipment relation already passes null. The same pattern turns up across other elements: SubMatrix, Scope and Quantity use "AsamBaseElements", the NVH elements use "HO" or "SubordinatedSubmatrix", Vehicle uses "AoUnitUnderTest", and EngineRpm uses a string built from the relation name with a trailing underscore. These values don't look like anything a relation needs in that slot. My guess is that they were copied around. The fix that fits is to pass null consistently, because the AoTestEquipment relation and one of the Vehicle relations already do that. Inventing a correct value for every element is not the way to go.

For this file the change is only that argument. The other parameters stay as they are: the targets, the 0 in the fourth position, and the names "TestEquipment" and "Addressee". Other elements need more than this. Quantity's cardinality-like argument and its instance element name both change, and GearRatio's do too. Those edits belong with this same cleanup. I still need to look at what GetRelationAttribute emits when the argument is null, to make sure it leaves the element out instead of writing an empty one. A test should produce the TestEquipment model definition and check that none of its relation attributes carry "AsamBaseElements". It should also confirm that the rest of each relation's structure is unchanged.